Each time an icon is pulled from a resource in XPreview's resource management code, the native icon handle is never actually freed. Previewing many icons therefore leaks user objects until the process runs out of handles. The handle should be released correctly once the managed copy exists.

Right now the code gets an icon handle, hImg, probably from LoadImage. It wraps the handle with Icon.FromHandle and builds a new Icon from it at the handle's width and height, so the returned object owns its own copy. After that it passes hImg to GDI32.DeleteObject. DeleteObject is for GDI objects such as bitmaps, brushes and pens, not icons. For an icon handle it probably fails, and the native icon stays alive. Icon.FromHandle does not take ownership either, so nothing ever frees hImg. The right release call for an icon is DestroyIcon in user32.

I plan to declare DestroyIcon next to LoadImage in the User32 class and call it in place of DeleteObject. The copy is made before the handle is destroyed, so the returned Icon stays valid. If LoadImage was called with LR_SHARED, DestroyIcon must not be used. I still need to check the fuLoad flags at the call site. Any other place that calls DeleteObject on icons needs a look as well. A test should load many icons in a loop and check that the process's user-object count stays flat, and that each returned Icon still draws after the handle is destroyed.